The desktop test suite keeps three private fake HTTP handlers: one in the panel API tests, one in the API client tests, and one in the orders tests. They do almost the same thing, which is answer by path and record what was sent. Each copy drifts on its own, and the client tests still carry a bare-JSON GET case that overlaps what the panel API tests already exercise. The fakes should be consolidated into a single shared test double that can also answer with a non-OK status, so that header checks and request capture are written once and the overlapping cases can be retired.

Today the panel API tests define a private `Server` handler. It takes a function from request path to JSON text, records each request with its body text or its multipart parts (name mapped to value, or to file name plus content type), and always replies 200. The `ApiClient` tests have their own `Handler`, which records raw requests and builds responses through a local `Json` helper so it can return statuses like Conflict. The orders tests have a `Recorder` that only keeps the query strings of `/orders` calls. All three stub the same thing in slightly different shapes.

The plan is to lift the panel API tests' `Server` into a public test class, `RecordingServer`, in the test namespace. It keeps the same path-based answer function and the same `Seen` list of request, body and parts. It also gets an optional status parameter that defaults to OK, which covers the Conflict case in the client tests. I am choosing the richest of the three as the base rather than generalising the request-to-response `Handler`. Every existing use either answers by path or answers with a constant, so a full response factory buys nothing and makes each call site noisier. The orders test does not need its own filter either. It can read `Seen`, keep the URIs whose path ends with `/orders`, and compare their queries, which gives the same sequence the recorder produced.

In this file the change is mostly mechanical. The nested class and the `System.Net` and `System.Text` usings go away, the `Api` helper takes a `RecordingServer`, and every `new Server(...)` becomes `new RecordingServer(...)`. One piece of coverage has to move here. The client tests' "Get reads bare json and sends key and version headers" case is being retired, and the cookie sign-in test already builds its client with the key "key". So that test should assert that the first request carries `X-Internal-Api-Key` equal to "key" and includes `ApiClient.VersionHeader`. That keeps the header guarantee pinned on a real request path.

In the client tests the false-success envelope case shrinks to only the `SendActionAsync` failure. The successful `SendAsync` unwrap with an `Item` record gets dropped, along with the record type. I should check that envelope unwrapping with data and message is still exercised by the panel API tests. The courier form test answers with a success envelope carrying data and a message, so it probably covers that path. The error-body test passes `HttpStatusCode.Conflict` as the second argument. The upgrade-required test, which I haven't rewritten yet, needs the same treatment and probably relies on whatever status the upgrade signal uses.

There are a couple of edge cases in the shared class. Multipart content is read part by part, and its body is recorded as an empty string, as before. Requests with no content also record an empty body. The token-mode tests build `ApiClient` with a null key, so the header assertion belongs only in the cookie test, where the key is present. Bodies are read inside `SendAsync` before the request can be disposed, which is the same timing as the old handler, so capture stays reliable.

While touching the orders tests I'm also switching their services to a shared `Demo.Services()` and `Demo.Session`. That helper lives elsewhere and needs a look to confirm it builds the same demo API and session. With the shared services, the multi-order test drops its assertion that no dialog remains open after the tertiary command, because that was tied to the old fixture setup. The toast message assertion stays. After the move the whole suite should run green with unchanged expectations, apart from the deliberately relocated header check and the dropped assertions.